AutoSetYAxisRange truncates Y values toward zero when it picks the axis bounds. Points can therefore fall outside the chart: a maximum of 5.9 gives an axis top of 5. Data that stays between -1 and 1 leaves the axis untouched. The range should round outward to whole numbers so every point stays visible.

AutoSetYAxisRange starts min and max at 0 and walks every point's Y value. When a value exceeds max or drops below min, it stores (int)itemY. The int cast truncates toward zero, so 5.9 becomes 5 and -3.4 becomes -3, and both bounds end up inside the data, clipping those points. It also means values such as 0.7 or -0.5 never move either bound. When min and max both stay 0, the method leaves the axis alone, which is wrong for small non-zero data.

I'll apply Math.Ceiling when updating max and Math.Floor when updating min before casting. That rounds outward and keeps whole-number bounds, which beats dropping the cast because the axis stays integer-aligned. The comparisons against the current min and max remain the same. The early-exit case now triggers only when every Y is 0 or there are no points, so the comment and the summary example (now 0 to 6) need updating. Tests should pin down 2.7 and 5.9 giving 0 and 6, -3.4 giving -4, and 0.3 giving 0 and 1.